The static property on PlayerCharacter that holds the pending experience to award is named like a boolean ("Is…"), yet it is an int amount. This misleads readers of Level.AddExp, the battle-victory code and the exp text display. It should carry a name that reads as a quantity, with behaviour unchanged.

PlayerCharacter exposes a static int property, backed by a private field, that accumulates experience. Battle victory in GameKeyboards adds enemy.Exp to it. LevelView shows it in the floating "+ N exp" text and also assigns it directly. Level.AddExp reads it, zeroes it, and spends the amount on levels. Its name starts with "Is", so anyone scanning AddExp or the += in the victory handler would expect a flag. That clashes with the int arithmetic and with the "<= 0" guard. The neighbouring field, expAnimation, is the real boolean, so the wrong prefix is even more confusing.

I'm renaming both the property and its backing field together so they match, rather than only adding a clearer alias, which would leave two names for one value. Every caller has to be updated at once: Level, GameKeyboards and both uses in LevelView. The doc comment in AddExp names the property too, so it needs the new name. It's a pure rename, so nothing should change at runtime. A quick check is that a battle win still shows the gained exp and advances the level, and that the project still compiles.